The fake data for DEPDto and DepPosition writes its decimal amounts as casts from double literals, such as (decimal?)5.0 or (decimal?)23.45. This goes through floating point, reads awkwardly, and differs from how decimals are written elsewhere. Money and rate values should be exact decimal literals with the same values. The fake objects should not change otherwise.

Today the Fake builders in DEPDto and DepPosition set Ausgabeaufschlag, Rendite, Lfd_Beitrag, Anteile, Anteilspreis and Wert by casting double literals to decimal?. Values like 3.5 or 150 convert exactly. Values like 23.45 or 2345.67 go through a binary double first and then depend on how the double-to-decimal conversion rounds. That is the wrong signal for amounts that are meant to be exact. The other DTO fakes in the project use the same cast pattern, or new decimal(...) from a double. I am bringing all of them to the m suffix together, so this file follows the same style.

Writing the values as 5m, 3.5m, 150m, 100.5m, 23.45m and 2345.67m is enough. A decimal converts implicitly to decimal?, so no cast is needed. I keep every numeric value as it is and leave the other fields alone. One thing can differ: decimal keeps scale, so 5m may print differently from a value converted from 5.0. A test should check that DEPDto.Fake and DepPosition.Fake still yield the same values, for example Anteilspreis equal to 23.45m and Wert equal to 2345.67m. If any snapshot compares formatted output, it probably needs a look.